Saving a FOSQ questionnaire fails today: both Save() and Save(userName) throw NotImplementedException("#7"), so answers entered for a patient can't be stored. The same holds for the short FOSQ and ESS. The questionnaires should be stored as an interaction of the patient together with their answers. An invalid questionnaire must be refused, and Save() without a user name should act for the calling user.

FOSQ currently derives directly from BusinessLogicObject<FOSQData>. Its IsValid delegates to QuestionnaireRules.AreAnswersValid with QuestionCount and MaxAnswer, and both Save overloads are stubs that throw. ShortFOSQ and ESS are near-copies that differ only in their constants, data types and interfaces. Writing persistence three times would spread the same code further, so I'm pulling validation and saving into a generic abstract QuestionnaireBase<T>, constrained to QuestionnaireData. The subclass just passes QuestionCount and MaxAnswer to the base constructor. That leaves FOSQ as constants plus a constructor, and the using System import becomes unused. MaskPrescription is getting the same treatment through an equipment prescription base.

The base's IsValid must keep the same rules. It rejects null Data, null or empty Questions, a null entry, a number outside 1..question count, an answer outside 0..max answer, and a question answered twice. Save(userName) refuses an invalid object with an EncoreException. It then fetches "InteractionDataAccess" from DIContext, inserts the interaction for the user, and inserts the answers. The parameterless Save uses Thread.CurrentPrincipal's identity name, which may be unset in some hosts, so that needs a look. Whether QuestionnaireRules still has callers also needs a look. Tests should pin boundary values (question 30 vs 31, answer 4 vs 5, answer 0), duplicates, and that an invalid save throws before any data access.